In the proxy settings dialog, entering an invalid port shows the "no correct port entered" error, but the dialog then carries on as if nothing were wrong. It takes the login and password, closes, and with Windows authentication even reports OK. A rejected port should instead keep the dialog open so the user can correct it, rather than closing with a half-applied setup.

At present the confirm handler writes the three checkbox flags into WebweaverConfigurationClass and sets DialogResult to None. When Internet Explorer settings are not used, it validates the port. On a bad port it shows the error MessageBox and then falls through. The code after that copies ProxyLoginTextBox and ProxyPasswortTextBox into ProxyServerUserName and ProxyServerUserPass, and sets OK if Windows authentication is on. According to the existing comment, Close runs in every case, so the error message is shown and the form closes anyway. The cause is simply that nothing stops the flow after the error.

The smallest fix is to return right after the MessageBox. That skips the credential copy, the OK result and the Close, and the user stays on the form with DialogResult still None. I prefer this to wrapping the rest of the handler in flags, because that path has nothing else worth running. The comments about the result and the shared tail need rewording to match. One edge case still needs a look: the checkbox flags are written to the configuration before the port check, so they persist even when the port is rejected. A test should pin down that an invalid port leaves the dialog open, keeps the result None and leaves the user name untouched. A valid port, or no proxy, should still close and set OK under Windows authentication.